The caption editor form behaves correctly, but the way it is written is making it harder to maintain. Its conditions use non-short-circuit operators. It leans on Visual Basic compatibility helpers just to compare single characters, and it decrements counters in an awkward style. It also imports namespaces it no longer needs. I want the tag-toggling, colour-detection and inner-text-finding logic written in ordinary, idiomatic C#, with the unnecessary Visual Basic runtime dependency gone where possible. Editing captions, toggling formatting tags and reading font colours must behave exactly as they do today.

The form finds and toggles formatting tags around the current selection. The colour and generic tag paths both take the substring at the range returned by GetInnerText and test it with StartsWith and EndsWith joined by a single `&`. GetInnerText tests for a whole-text selection with a single `|`. It then scans backwards for '>' and forwards for '<'. Each character is wrapped in Conversions.ToString and compared against a one-character string. The backward loops step with `+= -1`. FindChar walks in a given direction while three conditions joined by `&` all hold. All of this works, but it reads like translated Visual Basic, and it pulls in Microsoft.VisualBasic.CompilerServices for nothing more than char-to-string conversion.

My plan is a like-for-like cleanup. I'll use `&&` and `||` in every one of those conditions. Each operand is a side-effect-free boolean: StartsWith, EndsWith, or an integer or char comparison. So short-circuiting changes only how much gets evaluated, never the result. I'll compare chars directly against the literals '>' and '<' instead of converting to strings. A one-character string compared with `==` is ordinal, so a direct char comparison gives the same answer. The backward steps become `-= 1`, which is the same arithmetic. Once Conversions is no longer referenced, the CompilerServices import can go. System.Reflection appears unused here too. I still need to confirm that nothing else in this partial class depends on either import before I drop them. I'll keep the plain Microsoft.VisualBasic import, because something else in the file probably uses it.

One edge case needs care: FindChar. Its first condition indexes txtText.Text[position] before it checks the position bounds. Switching to `&&` keeps that order, so the indexing still happens first. Short-circuiting does not add or remove any bounds protection there, and the loop's behaviour is unchanged. I'm deliberately not reordering those conditions, because that would change behaviour rather than just style. The whole-text check in GetInnerText compares SelectionStart against 0 and against TextLength - 1. Its meaning stays the same with `||`.

Tests should pin down the current behaviour rather than anything new. Toggling bold or italic on a selection should add a tag, and toggling again should remove it. Selecting inside an existing `<font color>` span should still yield the same colour code from the split on '#' and '"'. GetInnerText should still return the full range when the selection starts at 0 or at TextLength - 1. The backward and forward scans should still locate the surrounding tags correctly when the selection sits right next to a '>' or '<'. A build should also confirm that removing the two imports leaves nothing unresolved.